In GetZLDFileVersion, the local stream and reader are named zETI and zETIBR. Those names look copied from some other file-format routine and hide that the method reads a ZLD file. Give them names that say what they hold, and leave the behaviour exactly as it is.

Right now GetZLDFileVersion sets version to 1. It then opens the file read-only as a FileStream called zETI and wraps it in a BinaryReader called zETIBR. It seeks the stream to offset 2 from the start and reads a UInt16 into version. The names have nothing to do with ZLD, so anyone reading the method has to stop and wonder whether it reads the wrong format. I'll rename them to zldStream and zldReader, which match the zldfilepath parameter.

This is only a rename. I keep the nested using blocks, the seek on the stream rather than the reader, and the comment about the reader having no buffered data yet. Because nothing runs differently, no behaviour test is really needed. An existing check that reads the version from a known ZLD file should still return the same value. Both variables are locals, so the other uses to update are the BinaryReader constructor argument and the seek and read calls inside the method.